The per-zone accumulated time report has nothing to read from. It needs the period's active movements that carry a phone position, together with each employee's number, name and department. With that, time spent inside each zone can be added up and split into the 08–17, 17–18 and after-18 bands.

The movements data class can insert exceptions and run other movement queries. It has no query that returns movements with their latitude and longitude alongside employee details. The zone report needs exactly that set for a date range. I add one query that joins moviments to employees and left-joins departments, so employees without a department still appear. It keeps active rows between the two dates and orders them by employee number and then date. That ordering lets the report pair consecutive movements per employee without sorting again. The employee id is returned twice, once as idEmployee, which the report probably reads under that name.

Positions are stored as text. Null, empty or "0.0" values count as no position and are dropped. A comma-decimal value such as "40,2032" is kept, and parsing it is left to the report. The data-layer facade needs a pass-through method. The test should pin down that a movement outside every zone is excluded and that a comma-decimal position still counts.